The first-frame flag in the scene scripts is a bool but is named g_nInitPlay, and the "n" prefix elsewhere marks ints. That misleads readers about its type. Rename it to match the bool naming convention, consistently across every scene script.

In this scene script, g_nInitPlay is a private bool that starts true. Update checks it once, clears it, and then calls Create_Cars and the rest of the first-frame setup. The neighbouring fields follow a Hungarian-style prefix scheme: g_nGameMode and g_nRec_Item_Mine are ints, and g_fEduOpt is a float. So the "n" on a bool is simply wrong, and anyone scanning the fields would take it for a counter. The fix is a pure rename to g_bInitPlay. The type, the initial value and the once-only check-and-clear logic all stay exactly as they are.

The same misnamed flag is used in the sibling scene scripts. I'm renaming it in each of them together so the convention stays uniform and nobody has to guess which spelling a given scene uses. Because the field is private, no other class can refer to it, so only the declaration and the two uses inside Update need to change. A successful compile is enough to confirm nothing was missed. Behaviour is unchanged: cars are still created once on the first Update.